When text such as "bobby radio(1234)" or "102" is passed to the user combo box's name-or-id lookup, the wrong user can be selected. If one listed name is part of another, such as Bob and Bobby, or one id is a prefix of another, such as 1 and 102, whichever comes first in the list wins, so Bob or user 1 gets picked. The lookup should choose the longest matching name or id, keeping list order only to break ties. Separately, drawing the list rows should stop leaking a brush on every paint.

SelectByNameOrId works in stages. An exact-name stage comes first. Then a loop walks Items and selects the first user whose lower-cased name is contained in the input. Then a loop selects the first user whose id, as a string, the input starts with. Each hit calls SelectedUser and returns at once, so the outcome depends on the order of Items. Substring and prefix tests are not exclusive. "bobby radio(1234)" contains "bob". "102" starts with "1". So a shorter name or id earlier in the list takes the match away from the more specific one.

I want each of those two loops to scan every item and remember the best candidate, then select it after the loop. The best candidate is the one with the longest name in the containment step, and the longest id string in the prefix step. Using a strict "longer than" comparison keeps the first of equal-length matches, which preserves the current list-order behaviour as the tie-break. I could sort Items by length first, but that would change what the user sees, and a sorted copy costs more than one extra comparison per item. I can reuse a single found variable for both loops: the containment step returns whenever it found something, so found is always null when the id loop starts. Empty names are still skipped, and the fallback to the unknown-id user stays the same. The summary comment has to describe the longest-match rule and the first-of-equal tie-break.

In the owner-draw code, both DrawString calls construct a new SolidBrush inline and never dispose it. That is a GDI object created on every item paint. Wrapping each brush in a using block fixes this without changing what gets drawn or where.

The tests should pin the id case: with alice (id 1) listed before user 102, the input "102" has to select 102. That probably needs ShowClients turned on so alice is actually in Items; that still needs a look. A name case with overlapping names, for example Bob and Bobby in either order, would also be worth asserting, along with the existing "nobody" fallback to the unknown user.